Mercenary effects crash when the player's model has no presentation object attached, for example a bare spawned player. Throwing the Eviscerate projectile then never plays its cue or emits particles. The effects should still fire their cues on plain models, and a test should cover this.

In the state-watching loop, each EntityStateMachine's current state type is compared with the last one recorded. When the type changes to ThrowEvisProjectile or FocusedAssaultPrep, the loop maps it to the "projectile" or "assault" cue. It then calls presentation.TryCue and afterwards the local Cue. The presentation reference is used without a check. On a model without one, the call probably throws before Cue runs, so no particles appear. The fix is to guard only the TryCue call with a null or Unity-destroyed check and still call Cue. Skipping the whole cue when presentation is missing would lose the effect the player should see.

The test builds effects on a freshly spawned bare player with the "02-whiteout" style. It sets the second state machine to ThrowEvisProjectile and runs Update once. It then asserts that a ParticleSystem under the model transform has a particle count above zero, and disposes the effects afterwards. Whether index 1 is the weapon machine on a spawned player still needs a look.